The web API project won't compile. In CatalogsController, `Util` and `ServiceOperationPropertyMetadata` are ambiguous references, and the controller's route prefix appears to be declared more than once. The build must succeed again, and the catalog endpoints must keep answering under api/react/catalogs.

This part of CatalogsController imports both the Workday.API namespace and the Workday.Services namespace. Names like `ServiceOperationPropertyMetadata`, and probably `Util` too, can then bind to more than one type. The clean fix is to drop the Services import and add aliases that pin `Util` and `ServiceOperationPropertyMetadata` to their Workday.API types. That way the existing call sites compile unchanged, which beats fully qualifying every usage. Other files hit the same `Util` clash, and I resolve them the same way, with an alias or a qualified name.

The `[RoutePrefix("api/react/catalogs")]` on this partial declaration is probably duplicated on another part of the class. Attributes on partial parts merge, so a second copy breaks the build. I still need to confirm the prefix stays on exactly one part. A test should confirm the project builds and that the catalog routes still resolve under api/react/catalogs.